The section column descriptor type in the Word section conversion code carries an opaque name, `c_L4A`. That makes column import and export hard to read and maintain. It should get a meaningful name, `SectionColumn`, that says it holds one section column's width and spacing, and behaviour should stay unchanged.

In this file the type `c_L4A` shows up in two places. The first is the loop that reads `props.c_MVH` entries into a local `columnInfo` when it builds a section's columns. The second is the loop over `section.Columns` that gets a new entry from `props.c_MVH.c_ZV0()` and fills `c_VQH` and `c_ATH` from `column.Width * 20` and `column.Space * 20`, rounded and cast to ushort. From those fields the type is clearly a per-column width/space record belonging to a section, but the name says nothing about that. I am renaming it to `SectionColumn`, which describes what it is. I prefer that to something generic like `ColumnInfo`, since the type is tied to section properties.

This is only a rename. The type's declaration, the collection behind `c_MVH`, and any other references have to change with it, and the compiler will find any I miss. The field names and the twips conversion stay as they are. A round-trip test should still confirm that column widths and spacing survive export and re-import unchanged.